The `ImportExportAttribute` constructors in `VALNEVIK.Huxley.API.Core` name their last parameter `attr`. That name is terse and says nothing about what it holds. Anyone writing an attribute with named arguments, or reading IntelliSense, sees `attr:` next to `label`, `dir`, `keyGroup`, `region` and `product`, and has to look up that it is an `ImportExportAttributeName`.

The parameter should carry a clear, descriptive name on every overload that takes it. The one bool-plus-name overload should also get a name that reads as intended. All of this must leave every attribute's behaviour exactly as it is today.

Right now the attribute has a long set of convenience constructors, and each one forwards to a single primary constructor. A comment on that constructor says every other constructor forwards there, so new fields need assigning only in one place. Each overload that accepts an `ImportExportAttributeName` calls that parameter `attr` and passes it through as the last argument. The other parameters have readable names (`label`, `dir`, `isMandatory`, `keyGroup`, `region`, `product`), so `attr` is the odd one out. It also reads like "attribute", which is confusing inside a type that is itself an attribute.

This is a naming problem only. Parameter names are still part of the public surface, because C# lets attribute usages pass constructor arguments by name. A name like `attributeName` matches the type `ImportExportAttributeName` and makes named usages self-explanatory. I considered adding new overloads or aliasing instead, but an attribute can't carry two constructors with the same signature. Also, the overload list is already long enough that near-duplicate entries would make call sites harder to resolve, not easier. So I rename `attr` to `attributeName` in place on every overload that has it. That covers the plain label overload, the `keyGroup`, `dir`/`isMandatory`, `dir`/`keyGroup`, region, product and combined region/product variants. The forwarding arguments stay identical.

One overload, `(string label, bool isMandatory, ImportExportAttributeName attr)`, also gets its bool renamed to `isKey`. The value still goes into the same third position of the primary constructor, the same slot the other overloads fill from `isMandatory`. Runtime behaviour therefore cannot change. Only the name a caller would write changes. The remaining overloads keep `isMandatory` for that position, so the naming of this one is worth checking against the primary constructor's own parameter, to be sure the two agree on what that slot means.

The edge case that matters is source compatibility. Positional usages compile and behave exactly as before. Any attribute application that spells out `attr:` or, for that one overload, `isMandatory:` stops compiling. That includes `[ImportExport("X", attr: ImportExportAttributeName.Foo)]`-style code. I need to search the solution for those named arguments and update them. Renaming can't cause silent overload re-resolution, since the types in each signature are unchanged. The primary constructor and the documentation comment above it stay as they are.

This sits alongside the wider move of namespaces from `VALNEVIK.Brivodex` to `VALNEVIK.Huxley`. `IExportField`, for instance, now refers to `VALNEVIK.Huxley.API.Configuration.ImportExportAttributeName`. So the enum type referenced here resolves through the new namespace, and usages in other projects probably need their using directives updated along with any named-argument fixes. XML docs or generated docs that mention `attr` would need the same treatment, if there are any.

For tests, the useful check is that nothing changes behaviourally. Take a few representative overloads, such as label with name, keyGroup with product and name, and region with product and name. Construct each one and assert that the label, direction, key group, region, product and attribute-name values come out the same as before. A reflection-based test could also assert that no public constructor of the attribute still has a parameter named `attr`. Together these catch a regression if someone adds a new overload with the old name.